The remoting wrappers for the graphics handles are cluttered with casts that are no longer needed. Their Assign and Initialize forwarders should read plainly, with no change in behaviour, so the generated wrappers stay consistent and easy to maintain across the codebase.

Right now Assign_ImplImmediateRenderItemHandle casts `from` to IImplementable before reading Implementation. It then narrows with `as IImmediateRenderItemHandle` and spells out the null branch as `(IImmediateRenderItemHandle)null`. Initialize_ImplImmediateRenderItemHandle wraps Impl.Initialize in a `(bool)` cast. The handle interface exposes Implementation directly, probably by inheriting IImplementable, and Initialize is already bool. So these casts are noise. The IImplementable cast also suggests a failure case that the parameter type cannot produce. I drop all three casts and keep the `as` narrowing and the null check, so null still passes through as null and a wrapper is still unwrapped to its implementation.

The same pattern runs through the sibling wrappers: ImmediateFragment, RenderItemHandleDecorator, NoteKeyTab, QueryHandle, the NURBS blend types and the item keys. I clean them up together so the generated style stays uniform. A test should check that a null argument reaches Impl as null and a wrapper reaches it unwrapped.